The import engine no longer builds against the current data layer. Entity validation now hands back its lists of unprocessed properties and rules as outputs instead of taking them by reference. The automatic column type has been renamed. The helper that turns import keys into a table-valued parameter is no longer an extension method. Progress reporting also needs to move out of the already large import engine class into its own part. Imports must behave as before: the same messages and the same progress notifications. The preprocessing step should store the raw workbook bytes without any content processing.

Today ImportEngine is a single abstract class. It declares the ProgressCallback delegate, with isPartialInfo documented as telling a UI to move the progress bar without showing new numbers. Its private ReportProgress invokes OnProgress and logs any listener exception as a warning instead of letting it stop the import. Three intermediate reports pass isPartialInfo as true: the "preparing source" report in PerformImport, the zero-valued "fetch existing items" report for each worksheet, and the batch-by-batch report while existing items are fetched. That last report produces 200, 400 and then 450 of 450 for 450 keys when table-valued parameters are not supported.

I want the progress plumbing in its own file, so I make the class partial and take the delegate and ReportProgress out of this part. The three call sites then drop the trailing true. I still need to check the relocated ReportProgress. When the flag is omitted it has to send these reports as partial, or these calls need some other way to signal that. If it falls back to false, a UI would show the zeros and the preliminary batch counts as final results. That is exactly what the delegate documentation warns against. The exception-swallowing and warning log also need to survive the move, because PerformImport runs inside a transaction and a throwing listener must not cause a rollback.

The other edits follow the data layer. Validate now takes notProcessedProperties and notProcessedRules as out parameters, so the call switches from ref to out. The lists created just before the call are probably redundant now. Only notProcessedProperties is turned into messages, and that stays as it is. In the cell conversion, the automatic column type has a new enum member name. Text and binary targets still read the cell as text. A property of any other class still keeps the default type and reaches the unexpected-type error, so only the name and the comment change. Nothing about which targets get which parse type changes. For the key lookup, BuildDataTable is called as a static helper on TableValuedParameterHelper and is no longer chained on the array. The parameter name "ImportKeys" and the In expression stay the same. The non-TVP branch still batches keys.

Preprocessing builds a throwaway ModelEntity with a BinaryProperty named "ImportData" and sets the source bytes on it. That property currently asks for full content processing. The data only carries the original file through preprocessing, so content processing serves no purpose there and may alter or slow the bytes. I set it to none. I should confirm that the rest of the preprocessing path does not depend on anything full processing produced.

The other option was to keep ReportProgress inline and only fix the compile errors. The progress pieces form a unit that fits in their own part, though, and a partial class keeps the public surface the same. OnProgress subscribers keep the same delegate shape, as long as the relocated ProgressCallback keeps its signature. That is worth checking, because it is public.

Tests should cover these points. The three intermediate reports must reach OnProgress with isPartialInfo true, while final per-worksheet reports keep whatever flag they had. A throwing progress handler must not abort or roll back the import. Validation errors from unprocessed properties must still become messages and raise MessageCount. A default-typed column must parse as text for text and binary targets and still report an error for other property classes. Key fetching must work on both sides of SupportsTableValuedParameters. Preprocessed output must still be usable by PerformImport.